The gain/loss style converter holds its parsed value in a local named `num`, which says nothing about what the value is. Rename it so the converter is easier to read. Behaviour must stay exactly the same: which style is picked, how null is handled, and how exceptions are handled.

The converter turns the incoming value into a double with System.Convert.ToDouble. It starts from ZeroStyle, switches to LossStyle when the value is below zero and to GainStyle when it is above zero, then merges the result into the base Style passed as the parameter. The local is called `num`, a generic name that the comments and the branches do not explain. I want to call it `amount`, since it is the signed figure being judged as a gain or a loss. This is the same cleanup I am making to other `num`/`temp` locals elsewhere, such as `tick`, `prefix` and `copy`.

This is only a rename. The null → 0 → ZeroStyle path stays as it is, and so does NaN falling through to ZeroStyle because both strict comparisons are false. The FormatException catch also stays. The only risk is missing one of the three uses, and the compiler would catch that. Existing tests for the negative, zero, positive, NaN, null and non-numeric inputs should still pass unchanged.